When a workflow template is copied, most of its references to function matrix groups are remapped to the group numbers of the new copy. Four are not: the Probeabrechnung notification reference and the three Probeabrechnung approval references (1, 2 and 3). They keep whatever numbers the plain copy gave them, so they can still point at the source template's groups. All group references of a copied template should resolve to the copy's own groups, the way the other six Benachrichtigen references already do.

The copy routine passes a lambda that runs on the new instance `nw` after CopyFrom. Inside it, six Benachrichtigen foreign keys (the two Leitung Pruefung ones, the two Leitung Personalabteilung ones and the two Workflow Ueberzahlung ones) are set by calling GetMappedGruppenLfdNr(mappingTuples, …) with the value read from the source instance, `this`. The comment even says so outright: only those six are remapped, while FkBenachrichtigenProbeabrechnung and the three FkFreigabeProbeabrechnung references keep what CopyFrom gave them. That is the bug. Those four still carry the source template's group numbers, which probably refer to groups owned by the old template rather than the new copy.

The fix that matches the existing code is to handle the four the same way. I will assign FkBenachrichtigenProbeabrechnungFunktionMatrixGruppeLfdNr and FkFreigabeProbeabrechnung1/2/3FunktionsmatrixGruppeLfdNr through GetMappedGruppenLfdNr, reading from the source properties just like the other six. I could instead post-process `nw`'s values after CopyFrom. But the comment points out the deliberate design: mapped values come from the source, so the result does not depend on what CopyFrom left in `nw`. I'll keep that property. The comment must then say that ten references are remapped, with no list of exceptions. I should also note the spelling difference: the Freigabe properties use "Funktionsmatrix", not "FunktionMatrix", so I must use the exact names.

Edge cases depend on how GetMappedGruppenLfdNr treats inputs that are unset or have no mapping. Its body still needs a look. If these properties are nullable and the helper passes null through, an unset Probeabrechnung approval stays unset. If a number has no entry in mappingTuples, the new references now behave exactly like the six existing ones. That is consistent, but it is worth confirming that the helper doesn't throw for an absent mapping, since these approval slots (especially 2 and 3) are probably often empty. I don't expect any other file to need changes, because the properties and helper already exist.

A test should copy a template whose four Probeabrechnung references point at distinct groups. It should then assert that each reference on the copy equals the mapped group number, not the source's. It should also check that a template with unset Probeabrechnung references copies cleanly, and that the six previously mapped references are unaffected.